The general-parameter single-select and multi-select report inputs can't be created from a report parameter the way the other report inputs are. The multi-select also has no way to receive its report id and mapped ids. Reports using these parameter types need to build them correctly.

`ReportGeneralParameterValueMultiSelect` has `_reportId` and `_mappedIds` fields that it probably relies on when opening its dialog. Nothing sets them, because neither class exposes a constructor that takes the report parameter, navigation context and command-change callback. The sibling inputs `ReportDropDown` and `ReportCrewSingleSelect` are getting constructors that forward to the five-argument base: entity, context, `raiseCommandChange`, the dependent-parameter action, and `string.Empty`. I am following the same shape so every input is built the same way by whatever creates them.

The single-select takes an `Action<DependentParameterValue>` and forwards it. The multi-select instead takes `reportId` and `mappedIds`, stores them, and passes null for the dependent-parameter action. That means the multi-select never notifies dependent parameters, so I still need to check that the base tolerates a null action. I pass `string.Empty` for the last base argument, matching the siblings. Tests should construct both classes and check that the entity and context reach the base. For the multi-select, they should also check that the report id and mapped ids it was given are the ones its dialog command uses.